The desktop client needs a fixed startup rule for where its files go. Its configuration and log should live in the user's folder, or in the folders given with /config: and /log:. Logging should follow client.log4net.xml from the program's conf folder when that file exists, and otherwise fall back to a sensible default, so logs are never lost or scattered.

The client's startup has no single step that settles the configuration folder and sets up logging before the configuration is read, so where files land depends on order. I want one small private step in the App class. It first calls ConfigurationManager.SetSolneDorLocalAppData() so the default configuration folder is fixed before AppStartup reads from it. Then it calls LoggerFactory.InitFromFileOrDefault with "client.log4net.xml" and a fallback of client.log inside EnvironmentUtils.GetClientLoggingDirectory(). The order matters because the log folder sits beside the configuration folder. I still need to check that GetClientLoggingDirectory honours /log:. Putting this in its own method, rather than inline in the constructor or AppStartup, keeps the rule in one documented place.

The new using lines are probably where LoggerFactory and EnvironmentUtils live. Another file also gains the Statistics using. I still have to call the step early in startup, before anything logs. A test should check that without the xml the log goes to client.log in the client logging folder, and that /config: and /log: move both files.